When a monster's decoy goes down, the follow-up timings (idle, the evil laugh, and when the spot is claimed as available again) are based on the wrong animation's length. They fire out of step with what the player sees. They should follow the decoy's own down animation.

In MonsterBehaviour, both decoy paths call Lower() and then schedule work from _animation.lower.length. The first path cancels any pending PlayEvilLaugh and then invokes ClaimAvailable and PlayIdle. The decoy-hit path sets _wasHit, clears _active, plays the laugh after lowering, and claims availability at 80% of the lower length plus the evilLaugh length. The decoy's lowering is probably driven by its own clip, decoyDown, whose length differs from the generic lower clip. So the idle, the laugh and the release land early or late against the visible motion. I want to switch these delays to _animation.decoyDown.length and leave the 0.8 factor and the call order as they are.

I'll update the comment so it says decoy-down instead of lower, keeping the 1 + 2 = 2.4 example. I still need to check that the animation holder exposes decoyDown and that Lower() really plays that clip on the decoy. A test should check that PlayEvilLaugh fires after decoyDown.length. It should also check that ClaimAvailable fires at 0.8 times the sum of decoyDown and evilLaugh.